The backup AI sets its starting action state and picks jump directions by comparing against bare integers like 2, 0 and 1. Comments are all that explain these numbers, so they are easy to misread and drift. The code should state its intent by name, with no change in behaviour.

In AI_Backup the setup assigns ActionState = 2, and a comment explains that this means Actions.Attack. When the unit touches an AI_Point, it compares that point's JumpDirection against 0, 1 and 2 to call JumpLeft, JumpUp or JumpRight, and another comment maps these numbers to left, up and right. The numbers only make sense with the comments, and nothing stops a comment and the enum from drifting apart. I'll cast enum members to int: (int)Actions.Attack, and for the jump check (int)JumpDirection.Left, Center and Right. Both fields stay ints, so changing their types is out of scope.

The open risk is whether the enum values really match. Actions.Attack must equal 2. In the JumpDirection enum, Left, Center and Right must be 0, 1 and 2, and Center stands for "up." I still need to check both enum declarations. The same cleanup in AI_Master uses AI_States. A test should confirm the starting ActionState is unchanged and that each jump point still triggers the same jump.